While the coffeemaker sits in its working state, a new timer coroutine starts on every frame. Dozens of them end up running at once and each one checks the points. The brewing wait should run once per working spell and should end when the machine leaves that state.

Right now the update path calls StartCoroutine(workingTime()) every frame while the machine is working. Each call makes a fresh enumerator, so the timers pile up and each one eventually runs its point check. Leaving the working state does nothing to them either, so a timer that started earlier can still fire after the state has moved on. I'll hold the running enumerator in a private IEnumerator field. It only starts when that field is null, and in the non-working branch I stop that exact instance and null the field so the next spell gets a fresh timer. Stopping by the stored reference matters. Calling StopCoroutine(workingTime()) would pass a brand-new enumerator, and that is probably why the NPC idle cooldown needs the same kind of fix.

One open question is whether workingTime itself should clear the field when it finishes normally. If it doesn't, a spell longer than the clip-based wait won't restart the timer, which is the behaviour I want. A test should hold the machine in working for many frames, confirm the points check runs exactly once, and confirm that leaving early cancels it.